Many dialogs build the same bottom strip of OK/Отмена buttons (or a single «Закрыть») by hand, each with its own copy of the panel, positions and CancelButton wiring. Any tweak to spacing, text or behaviour has to be repeated everywhere. One shared way to do this is wanted, with identical look and behaviour in every dialog.

Today the spec base form's AddButtons builds a 35-pixel bottom-docked Panel. It adds an OK button that reads "Закрыть" when cancel is false, and, only when cancel is true, an Отмена button that is set as CancelButton. Both are anchored top-right and placed relative to p.Width. It then sizes ClientSize from the row count plus p.Height. Nearly the same block appears in the sphere, rights, grid picker, PS info, tree picker and other dialogs. I'll pull this into one static helper that takes the form and the cancel flag, adds the panel, sets CancelButton and returns the OK button. Every copy then becomes a single call.

Returning the OK button matters for the PS list dialog. Its OK has no DialogResult and runs bOK_Click, so it resets DialogResult to None after the call. In AddButtons p no longer exists, so the height calculation uses the literal 35. It must stay in step with the helper's panel height. A check should confirm that dialogs still close with OK/Cancel, that Esc cancels, and that the cancel=false case shows only «Закрыть».